Several small gameplay bugs need fixing. Pressing start from the menu after returning home from a later level leaves the game on that later level, so "back" reloads the wrong stage. The 10000 banner and its showcha() call repeat on every further score in the same band. Wood and pig height bonuses trigger on moves well under a full unit. The clear sound restarts every frame.

MenuButton.LevelIndex is static and survives scene loads. "back" reloads it and "next" increments it, but the "start" branch only shows the loading text and calls Application.LoadLevel(1) without touching it. So after going home from level 3, a retry on level 1 sends the player back to level 3. I'll set LevelIndex to 1 in the start branch, and update its doc comment to say so. In scoreCon.Update, the banner checks compare lastMilestone != myScore. Any new score inside the 10000–19999 band fires the banner and DianJinPlatform.showcha() again. Comparing lastMilestone/10000 to myScore/10000 makes it once per band instead. The clear branch calls StartCoroutine(PlaySound(gSound)) on every frame it runs. I'll guard that on myDigit3 not yet being active, so it plays when the picture first shows.

HeightBonus and WoodBonus store the start height as an int. 2.7 truncates to 2, so a rise to 3 already counts as a full unit. Making y a float keeps the ">= 1" test honest.

The tests should pin these down. Starting from LevelIndex 3 and pressing "back" must stay on level 1. Scoring the pig and then more wood must call showcha exactly once. The "plays cleared" text must be gone after a short wait.